Issue 18 is about loading models from files, and the tests do not cover it yet. A model reloaded from disk should act like a live model. New rows should get their derived values, for example a "Label" of "Roof!" for a "Roof" element type. A file that is neither XML, binary nor encrypted should fail with the engine's own BRITETIXException, not with some unrelated exception.

The round-trip test reloads a model and checks the "ElementType" table. It confirms the names "Wall", "Door" and "Window" and that the stored label of the Door row is "Door!". It only reads values that were saved, so it would still pass if the reloaded model were inert and never computed a label for a new row. I can close that gap in the same test. After the existing assertions I add a row named "Roof" through the class's AddRow helper and expect its label to be "Roof!". That shows the reloaded model is in runtime, which is the concern of issue 18. Adding a row is a better check than reading a runtime flag, because it tests the behaviour users rely on.

The second need is the failure path. I write plain junk text to a temporary file with the .BRITETIX extension. I create an empty model through BRITETIXEngine.Instance().CreateModel(true, null) and call BRITETIXModelHelper.LoadModelFromFile on it. I assert ThrowsAny<BRITETIXException>, so subclasses still pass. I delete the file in a finally block, following the pattern of the neighbouring test. The loader code itself is not part of this work. If either new test fails, it still needs a look.